The `GetMax` extension names its projection parameter `comparer`. That suggests it takes a comparison function, when it actually picks the key compared for each item. Callers using named arguments or reading IntelliSense get misled. The parameter should have a name that says it selects a key.

`GetMax` folds the sequence with `Aggregate`. At each step it calls the delegate on both items and compares the results with `IComparable<TCompare>.CompareTo`. It keeps the first item when the result is `>= 0`, so ties go to the earlier item, and an empty sequence throws `InvalidOperationException`, as the summary says. The delegate is a `Func<T, TCompare>`: it maps an item to a key and never compares two items. Calling it `comparer` suggests an `IComparer` or a `Comparison<T>`, which is the wrong mental model. `keySelector` is the LINQ convention, as in `OrderBy` and `MaxBy`.

I rename only the parameter and its two uses in the lambda, so behaviour stays the same. Positional calls still compile. Any call that passes the argument by name as `comparer:` would break, so I need to search the project for that. No new test is needed beyond the existing ones for the max pick, tie-breaking and the empty-sequence throw.